When a base form's load fails, no presenter exists, and pressing Cancel then fails instead of closing the dialog. The user is stuck with a broken form. Cancel should close such a form and return a Cancel dialog result.

Today Frm_BaseForm's OnClosing returns vrcPresenter.OnClosing() unconditionally, and OnClosed calls vrcPresenter.OnClosed(). The comment there assumes the presenter always exists, because it is created during load or assigned through Presenter. When load fails, vrcPresenter stays null, so closing the form dereferences null. The user has already seen one error message, and Cancel cannot get rid of the window. I make both methods tolerate a missing presenter. OnClosing treats a null presenter as "may close", and OnClosed skips the presenter call. I considered creating a stub presenter on load failure, but that would hide the failure. A form without a presenter has no state to validate or save, so letting it close freely is the honest behaviour.

The test uses a subclass that never gets a presenter. It shows it as a dialog and clicks btnCancel. It should pin that exactly one message box appears, which is probably the load failure, with no second error from closing, and that the result is E_DialogResult.Cancel.